The test checking that the int references condition compares its two references with its operator builds them through a value-taking constructor on AtomInt. That is not how a scene's serialized data holds a constant. The test should set up references the way serialized data does, so it keeps checking the comparison as the atom reference type changes.

Right now IntConditionComparesItsReferencesWithItsOperator assigns Ref1 and Ref2 with new AtomInt(a) and new AtomInt(b). That depends on a convenience constructor that takes the value. In a scene, the reference is built with no arguments and its value lives in the serialized _constant field. The rest of this work probably reshapes AtomInt so that the value constructor goes away, or no longer matches what serialization produces. So the test should build references the way the scene does.

I will add a small static helper in the test class. It creates an AtomInt with the parameterless constructor and writes the value into "_constant" with the existing Set reflection helper that the test class already uses. The field name is a string, so if it is renamed the helper will fail at run time rather than at compile time. I still need to check that Set reaches private instance fields. The theory data and the assertion on condition.Call() stay the same, so the test still pins down that each operator, such as EqualToInt, gives the expected result for each pair.